Some of the schedule list's comments no longer match what the code does. The notes on the server column and on the daily "copies" suffix say they apply to stored-procedure schedules, but the logic applies to database-backup schedules. The day-list shorthand ("Mon to Sun", "Mon to Fri") is also decided with bare numbers that readers have to decode. At least one comment elsewhere in the view models is in Spanish. The comments should describe the real behaviour in English, and the day checks should read in terms of days rather than numbers. What users see must not change.

In ScheduleRowViewModel, ServerDisplay branches on schedule.JobKind == JobKind.BackupDatabase. In that case it shows the connection's ServerName, or "#" plus the connection id, or else the default server name passed at construction. The summary above it says "stored-procedure schedules", and the DescribeDays summary repeats that wording for the daily copies suffix. That is probably left over from an earlier naming of the job kind. Someone reading only the comments would expect the wrong schedules to show a server, so I'm changing both summaries to say database-backup. I'm not touching the logic.

DescribeDayList casts the flags to int, masks with 127 and compares against 127 and 31. The numbers carry the meaning but never say it. I want the test written against the DaysOfWeekFlags enum itself: mask with the all-days value and compare against the all-days and weekdays values. This keeps the types consistent with the WeekOrder lookup below it, which already works on enum values. I could keep the int cast and add a comment, but that leaves the literals as the source of truth. Named values also mean the comment explaining the mask can refer to the name rather than a number. I still need to check that the enum defines these combined members with exactly the values 127 and 31. If it doesn't, they need adding with those values, or the shorthands would change quietly.

The edge case I care about is stray high bits. The current mask ignores anything above the low seven bits, so a value with an extra high bit still collapses to "Mon to Sun" or "Mon to Fri". Masking with the all-days member keeps that as long as it equals 127. A value of None never reaches this method from DescribeDays because of its earlier check, and that check stays as it is. The fallback still joins the set days in WeekOrder order, Sunday first.

Elsewhere, the Spanish summary on SqlCompressionChoice should become an English one, and other comments may need the same pass. Tests should pin down several outputs. The full week gives "Mon to Sun", and the weekday set gives "Mon to Fri". Both should still collapse when an extra high bit is set. A mixed set is listed in WeekOrder order, and ServerDisplay shows a value only for BackupDatabase schedules.